Battle tests and tutorial tests each carry their own copy of the code that starts a level, reads the board's colours, checks for a match and searches for a swipe. The copies have already drifted apart: the tutorial's version copes with empty cells and the battle version does not. Also, only level 1 can be started. New tests of match rules, combos and losing need the same board helpers. The goal is one shared set of helpers that any test can use, for any level, and that handles empty cells.

Right now BattleTests has private statics. StartLevel1 runs "key U", "click startButton", "click playButton", "press Level 1-10". Board and Enemy come from the tagged objects. Colour, Colours and Matches read a 6 by 6 grid of BlockColor, and SwipeRight looks for a swap to the right that makes a match or that avoids one. TutorialTests has its own Board, a Matches that works on TopLevelBlock references with null checks, and a Swipe that searches all four directions. The battle copy calls GetComponent on mainBoard[x, y] with no null check, so it throws as soon as a cell is empty. The tutorial copy handles empty cells but only inside itself.

I'll move all of this into one static class that tests pull in with "using static", and keep StartLevel1 as a thin call to a StartLevel that takes the level number. An empty cell reads as BlockColor.Dead, and Matches ignores any run that starts on Dead, so a gap never counts as a match. That way both test files can work on colour arrays instead of block references. SwipeRight skips pairs where either cell is empty. The general Swipes search takes a filter on the block and the direction, so the tutorial can pass in its canBeSelected rule and its right-only and down-only rules. Swipes also never allows a vertical move into an empty cell, while a sideways move into one is still allowed.

After that, the level 1 tests should behave exactly as before. The new match, combo and loss tests should run on the shared helpers, including boards that have cells cleared.